The DbServer management shell still uses the old `ZenlaNia.Garvetro` namespace, while the shared libraries it depends on are moving to `ZenlaNia.Citavi`. The `ImportDatabase` entity has to follow that rename, or the shell will no longer build against those libraries.

Today `ImportDatabase` sits in `ZenlaNia.Garvetro.DbServer.Management.Shell`. It imports `ZenlaNia.Garvetro`, its `DbServer.Management` and `Shell` sub-namespaces, and `ZenlaNia.Garvetro.Persistence.SqlScripts.SQL_Server`. The SQL script classes and the other shell views, such as `FullTextSearchConfigurationView`, `MainViewModel` and the license views, are being moved under `ZenlaNia.Citavi`. Once they move, these usings no longer resolve. `ImportDatabase` would also end up in a different namespace from `EntityBase` and its siblings, so I move its declaration and every using to the `Citavi` equivalents.

I keep `ZenlaNia.Resources.DbServerManager` (aliased as `SF`) as it is, because `ZenlaNia.Resources` is not being renamed. I also leave the redundant self-using of the shell namespace alone, since removing it is unrelated cleanup. The other renamed files and any XAML `x:Class` or `clr-namespace` references still need a look to confirm they match. `MainViewModel` still calls members like `LoadGarvetro5Settings` and `GetNotGarvetroUsersAsync`, so I do not assume every identifier is renamed. There is no behaviour change to test. A full build of the shell is the check that matters.